Once a locked page is unlocked, reading BitmapComplexity gives the "unknown" value instead of the complexity just computed for that page. Callers that release the pixels first and read the complexity afterwards lose that figure. The complexity of the last page should stay readable after unlock, until another page or bitmap is opened or locked.

Right now BitmapPageUnlock does two things: it drops m_aiPixels and it sets m_iComplexity back to -1. So a caller who locks a page, checks BitmapIsEmptyPage (which needs the complexity), and then unlocks to free memory loses the number it just computed. Resetting the complexity is a way of saying "no page is held", but that job really belongs at the point where a new page is taken. Unlocking just lets the pixels go.

My plan is to take the reset out of BitmapPageUnlock and put it in BitmapPageLock, right after that method's own call to BitmapPageUnlock, and also in BitmapOpen(Bitmap), right after BitmapClose. That way the reset still runs when a page fails to lock or a null bitmap is opened. It needs care: since BitmapPageLock calls unlock first, leaving the reset only in unlock would have hidden this ordering. I should check that BitmapComplexity does not try to recompute when m_aiPixels is null. Other open paths, such as opening a file, probably need the same reset and still need a look. The test should lock a page of a TIFF, read a non-zero complexity, unlock, and assert that the value is unchanged.